The static field on MainWindow that holds the currently selected settings-tree node is called YPMBulAOhq. The name says nothing about what the field is. Many panels read and reassign it: the system-settings panels, device deletion, and door/zone grids. Anyone reading that code has to work out from context that it means "the current tree node". Please give it a name that states its role, so the navigation and Tag-reading code is readable. Behaviour should stay exactly the same.

Today most system-settings panels work the same way. In the routine that shows a panel for a given id, it walks MainWindow.YPMBulAOhq.Items. For each child it casts Tag to object[] and compares element 0 as text with the id. On a match it stores that child back into the same field and sets IsSelected. Elsewhere, code reads Tag slots from the field: device deletion reads slots 1, 3 and 5, and the zone grid reads slots 3 and 4. So the field is plainly the currently selected tree node. The existing comments already call it by local names such as tvwSystemParent, TreeViewParentItem and tvSettings, because the real identifier means nothing. That is the whole problem, and the fix is to name it selectedNode.

The name has to cover both uses: "parent to search under" and "node whose Tag describes the current item". Something like parentItem would fit the search loops but read wrongly in the device code. selectedNode fits both, because the field is always assigned just before IsSelected is set. I am not adding a property wrapper or changing the field's type; a plain rename keeps every assignment and read the same.

The rename has to reach every reference. That includes the declaration in MainWindow and any XAML or code-behind not yet checked, since missing one will break the build. A doc comment mentions the old name, so I update that text too. I leave the existing quirks alone: the empty catch ends the search on a bad Tag, the break leaves only the inner loop, and the field is reassigned before IsSelected. This is a pure rename. The check is a clean build plus a quick click-through: choosing a settings tile still selects the right child node, and deleting a device still reads the name from Tag[1].